The service startup and shutdown code is fragile. If loading the settings file throws, the HTTP server is never created, yet startup still goes on to listen on it and then keeps failing. When the HTTP port is unavailable, the listen retry fires instantly and without end, and a long outage can overflow the stack. On shutdown, the HTTPS teardown runs on the HTTP server object rather than the HTTPS one.

The service should still come up when settings fail to load. It should retry listening calmly without growing the stack, and it should tear each server down through its own instance.

Today the start-up path calls LoadSettings with nothing around it. If it throws, the assignment of httpServer that follows never runs, so httpServer stays unassigned. The exception is only logged, and startup still reaches attemptSocketListen, which calls listen on httpServer anyway. attemptSocketListen catches SocketException and any other Exception, and in both cases calls itself again at once. A missing server therefore produces an endless chain of immediate retries, and each retry adds a stack frame. A port that stays busy does the same thing: the loop runs as fast as the exception is thrown, and a long enough outage ends in a stack overflow.

The settings problem is the root, so I wrap the LoadSettings call in its own try/catch. The catch logs the failure at the same level (20) the other error traces use. Execution then falls through to creating MyHttpServer with whatever httpPort currently holds. That is probably the field's default when the file could not be read, though I should confirm how httpPort is initialised. I prefer this to aborting startup, because a service listening on its default port is more useful than one that never binds.

For attemptSocketListen I replace the recursion with a while (true) loop. After a successful listen the method returns explicitly, and each catch branch sleeps for one second before going round again. This keeps the existing behaviour of retrying with no attempt limit, which the HTTPS start-up depends on: the comment there says HTTPS listening only begins once this call returns. But the stack no longer grows, and the loop stops spinning hot. I could add a retry cap, but that would change when HTTPS comes up and what callers can expect, so I keep the scope tight. I also add a null check on httpServer at the top of the loop that logs and returns. LoadSettings failures are now handled, but something later in the creation sequence could still leave the server unassigned. Looping forever on a null reference would be pointless. Returning lets startup move on, and I update the comment at the call site to say the call also returns when no HTTP server was created. Thread.Sleep needs System.Threading, which the file probably already imports; I should check.

Teardown currently calls both TearDownHttpServerProc and TearDownHttpsServerProc on httpServer, and httpServerHttps is never touched. The HTTPS teardown belongs to httpServerHttps. That instance is probably only created when httpsenabled is true, so I guard the call with a null check. The surrounding log lines stay as they are, and I rewrite the comment to match the new split of responsibilities.

There are edge cases to think through. If the HTTP server is missing, the shutdown path still calls httpServer.TearDownHttpServerProc unguarded. With LoadSettings failures now contained this should be rarer, but I should look at whether other paths can leave httpServer null before shutdown. Also, the one-second sleep blocks the calling thread, which is the start-up thread. That already blocked during the old retries, so no responsiveness is lost.

Tests should pin down four things. First, a LoadSettings that throws still yields a created HTTP server on the current port, with the error logged. Second, repeated SocketExceptions from listen produce retries spaced by the pause without stack growth, and the method returns as soon as listen succeeds. Third, attemptSocketListen returns immediately when httpServer is null. Fourth, teardown with HTTPS disabled completes without error, and with HTTPS enabled the HTTPS teardown is invoked on httpServerHttps rather than on httpServer.